The layout, progress-percentage and transition-fade code in this MonoBehaviour has redundant float casts in places where one float operand already forces float arithmetic. The single-button list for the dialogue panel is also built in three statements when one would do. The extra noise makes these calculations harder to read and review. It also suggests that the casts are load-bearing when they are not. I want these spots simplified so the intent is obvious. Menu scaling, the percentage text, the fade alpha values and the dialogue button list must all behave exactly as they do today.

The menu panel scale currently divides Screen.width by 1920.0f, or Screen.height by 1080.0f, with an explicit (float) cast on the int. The percentage calculation casts both tilesLeft and tilesTotal to float before dividing. The two fade expressions in the transition wrap an already-float quotient, such as (transitionFrame - 15) / 15f, in another (float) cast. In every one of these, one operand is already a float, so C# promotes the other operand anyway. The extra casts are noise that makes a reader wonder whether integer division is lurking somewhere.

I will drop only the casts that are provably redundant. The cast on tilesLeft stays, because tilesLeft and tilesTotal are both ints. Removing both casts would turn the division into integer division and make the percentage jump from 0 straight to 100. Keeping one cast is enough to promote the division, and it preserves the worked example in the comment: 9 of 36 tiles left gives 75%. The outer (int) truncation stays as well, since the comment explicitly relies on it. For the fade, (transitionFrame - 15) / 15f is float because of the 15f literal. Removing the outer cast leaves the alpha at 1 - 5/15 ≈ 0.67 for frame 20, matching the comment. The same holds for the (15 - transitionFrame) branch.

For case 3 of the button-list switch, a temporary list is created, okayButton is added, and the list is assigned to varyingList. A collection initializer produces an identical one-element List<Button> and removes the temporary. This is simpler than reaching for an array or a shared static list. A shared list would change aliasing if anything mutates varyingList later, and I would rather not risk that.

Nothing outside these expressions needs to change, and the screen-ratio comparison and the orthographicSize loop stay as they are. Verification should pin down equivalence. The menu scale should still equal width/1920 or height/1080 for a few resolutions. The percentage should still read 75% for 9 of 36 and 0% for all tiles left. The fade alpha should match at frames 30, 20 and 16 and across the second half. When the dialogue is shown, varyingList should still contain exactly okayButton.